When the token option is selected, the XML sign button still signs with the pfx file and password from the hidden pfx fields, so a user cannot sign with a certificate held on a token. Signing should use the token certificate the user picks.

Right now button1_Click always loads the certificate through DigitalCertificate.LoadCertificate, using txt_pfxaddress and txt_pfxpassword. It never looks at rd_signtoken, so choosing the token option changes nothing. The form that lists token certificates, Certificate_list, already exposes selectedSigningCert. So when rd_signtoken is checked, I will show that dialog and take its selection. I want to reuse it and not build a second picker here. The pfx branch keeps its current behaviour and its comment. Cancel is the edge case. If the user cancels, the certificate is probably null, and the handler should return before anything is written, rather than fail inside the signer. The dialog needs disposing, so I will wrap it in using. The summary comment should mention the token as well as the pfx.

The test puts an XML file in txt_fileaddress and answers the dialog with OK. It then checks that the printed status says "Status: True". It also checks that test[signed].be embeds the X509Certificate of signer.pfx, which is the certificate I expect the picker to return. It would be worth adding a separate check that Cancel leaves no output file.